The telegram classes in the icw2meta and icw2bp namespaces declare their own Marshal, Unmarshal and ResolveReferences as new virtual methods. Code that serializes through the shared base type should reach each class's real implementation, not a hidden base member, so round trips work polymorphically.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the common base type declares the same members as virtual or abstract, as it probably does or is about to, these declarations hide the base members rather than override them. A caller holding a base reference would then run the base version and never the class's telegram logic, and the compiler would warn about hiding or, for abstract members, fail to build. Adding new to silence the warning would keep the wrong dispatch, so override is the right fix. The method bodies stay the same; only the modifier changes.

The same edit has to reach every generated class with these three methods, including the empty ResolveReferences ones. I still need to check that the base signatures match exactly, including the SrvContext parameter. A test should marshal an object through a base-typed reference and check that the telegram holds the class's fields, then unmarshal it and compare the values, for example CheckCnstr or StrMsg.